The two CRC helpers are called CRC16_1 and CRC16_2, and the numbers say nothing about which algorithm each one computes. Every device protocol in the program picks one of them, and a reader has to open the implementation to learn which checksum a frame uses. One is the Modbus RTU CRC and the other is CRC-16/CCITT. Their names should say so, so that protocol code can be checked against device documentation at a glance.

The frmMain wrapper CRC16_2 forwards to frmMCU's routine, which starts at 0xFFFF with reflected polynomial 0xA001, and masks the result to 16 bits. CRC16_1 is CRC-16/CCITT with polynomial 0x1021 and initial value 0, computed over an inclusive start..end range. In this file, the header requests use CRC16_2 over 6 bytes, and the time-setting frame uses it over 15. One block appends a CRC16_1 value computed over cb[6..14], after a DLE/ETX pair. The comments at several call sites already explain the byte order, which shows how opaque the numbered names are. I am renaming both to CRC16Modbus and CRC16Ccitt. I prefer this to adding comments at each call, because the name travels with every call. I am not merging the two into one parameterised function, because their signatures differ: one takes a length from 0, the other an inclusive range.

This is a rename only. Arguments, byte order (low byte first) and the masking stay as they are, so no frame on the wire should change. Both the frmMain wrapper and frmMCU's Int16 version have to be renamed. Every caller has to follow: this file, the other device readers, the frmMCU exchanges, and the test helpers. Any remaining caller would break the build, so the compiler finds them. The existing checksum test should keep its known values, 0xCDC5 for the Modbus request and 0x31C3 for CCITT over "123456789", and call the new names. That pins down that only the names changed and the algorithms did not.